The store screen picks guns by writing bare numbers into gunMoveCounter: 0 to 7 and 24 for the rifles, 0 to 3 and 12 to 15 for the snipers, 8 to 11 and 20 to 23 for the specials. Nothing in those handlers says which gun a number means, and the only explanation is a few scattered comments. Each selection handler should state in its own words which gun it picks, by name rather than by number. The counters must keep their current values, so prices, stats, ownership checks and the legend achievement behave exactly as they do now.

Every gun button in the store, from Rifle1 to Rifle9, Sniper1 to Sniper8 and Special1 to Special8, sets gunMoveCounter to a fixed number. That number is then used as an index into Guns and STATCONSTANTS.gunCashGoldPrice, passed to UpdateGunsStats, and passed to CheckGunStatus as gunMoveCounter + 1. The category-entry code sets the counter to 8 with a comment saying specials start there and pointing to GunIDForGunMoveCounter. I plan to use that name in every handler so the number stops being something the reader has to remember.

The numbering is not a simple sequence, and that is the real problem. The first four snipers reuse 0 to 3, the same values as the first four rifles. Specials 1 to 4 take 8 to 11. Snipers 5 to 8 jump to 12 to 15, Specials 5 to 8 to 20 to 23, and Auto9 sits at 24. The only hints are comments like "Sniper5..8 use counters 12..15" and "Counter 24 is Auto9". A wrong digit in any of these handlers would quietly show another gun's price or ownership state. Naming each slot, Auto1 to Auto9, Sniper1 to Sniper8 and Special1 to Special8, lets the reader check the intent in each handler at a glance.

The counter is used as an array index and in integer arithmetic, so the named ids need to be plain integer constants, not an enum. An enum would force a cast at every use and clutter the code the rename is meant to clean up. I will also keep the overlap: Sniper1 through Sniper4 must still equal Auto1 through Auto4, because that is how the current data is indexed. This is a rename only, and every named value must match the number it replaces exactly.

Several literals stay as they are. The storeCamera MoveToPostion arguments are camera stops, and the setDownSpriteRifle, setDownSpriteSniper and setDownSpriteSpecial arguments are positions inside each category. Neither is a gun id. Sniper1 through Sniper4 pass CheckGunStatus a literal that happens to be counter plus one. I will leave those as they are and not widen the scope. The comment on specials starting at 8 becomes unnecessary once the line reads Special1. The Auto9 comment keeps its useful warning that the gun is outside the 0..11 range covered by the legend achievement, but loses the bare "24".

I need to check that GunIDForGunMoveCounter defines every member these handlers use, with the values above, and that the members are typed so they can be assigned to gunMoveCounter and used to index arrays without conversion. Other code that switches on gunMoveCounter or compares it with literals probably deserves the same treatment later. I will look at it rather than assume it is consistent. The same cleanup of bare literals is being applied elsewhere, for leaderboard types, power thresholds and the mission-start status, so this fits that effort.

A test should fix each named id to its current number: Auto1 to Auto8 as 0 to 7, Auto9 as 24, Sniper1 to Sniper4 as 0 to 3, Sniper5 to Sniper8 as 12 to 15, Special1 to Special4 as 8 to 11, and Special5 to Special8 as 20 to 23. Beyond that, selecting each store button should give the same gunMoveCounter, displayed price and CheckGunStatus argument as before. Entering the specials category should still show the price at gunCashGoldPrice index 8.